When data is decrypted with the wrong password, the AES decryption fails with a low-level cryptographic error that callers and users can't easily read. Instead, a wrong password should produce a distinct, clearly worded "incorrect password" error that callers can catch and report plainly to the user.

Right now the decrypt routine in Engine sets PKCS7 padding, writes encryptedData through a CryptoStream wrapped around a MemoryStream, calls FlushFinalBlock, and returns ms.ToArray(). With a wrong key the padding check almost always fails during FlushFinalBlock or disposal of the stream. That raises a CryptographicException, which leaks straight out to whoever called it. I'll wrap the whole Using block for the CryptoStream in a Try and catch CryptographicException specifically. Disposal can also throw, so it has to sit inside the Try too. I'll rethrow it as IncorrectPasswordException with the message "You have an incorrect password!".

I'm catching only CryptographicException, not everything, so unrelated failures such as I/O errors still surface as they are. One caveat: padding can by chance come out valid under a wrong key. In that case garbage bytes are returned and no error fires, so this mapping is best-effort. IncorrectPasswordException has to exist as a type somewhere in the project. Callers should probably catch it and show its message. A test should decrypt with a wrong password and expect this exception, and decrypt with the right password and get the original bytes back.